The number box has two faults. Its ValueChanging event never fires when Value is set to a new amount. Also, only the numeric-keypad minus is blocked when AllowNegetive is off, so a user can still type a negative number with the main-keyboard minus key. Setting a new value should raise ValueChanging, and both minus keys should respect AllowNegetive.

In the Value setter, _value is assigned before the check "value <> _value". That comparison is therefore always false, and ValueChanging is never raised. I can't just move the check above the assignment. The text formatting sits between the two and reads the value parameter, so the order of assignment and formatting has to stay. Instead, I'll record whether the value differs into a local before assigning, and test that local afterwards. Setting the same value must still raise nothing. The event arguments keep the new value and False as before.

In KeyDown, the Select Case accepts the number keys and only catches Keys.Subtract for the AllowNegetive check. I'll add Keys.OemMinus to the same case so the top-row minus is suppressed the same way. The summary comment above the handler, which says only numpad minus is checked, has to be updated to match. Tests should pin down three things: ValueChanging fires once for a new value and not for an unchanged one, OemMinus is suppressed when negatives are off, and OemMinus is let through when they are on.